Cancelling the Excel export's save dialog still returns a file path, so the export carries on as if a file were chosen. Also, after a service-shown window closes, an owner window that is not a dialog window stays hidden. Cancel should abort and owners should reappear.

Today ShowSaveFileDialog ignores the dialog result and always returns _SaveFileDialog.FileName. On cancel that is probably still the proposed name, so the caller cannot tell a cancel from a real choice. Checking for DialogResult.OK and returning string.Empty on anything else gives callers the same empty-string signal that the load path's caller already tests with string.IsNullOrEmpty. The Excel export caller still needs a look to make sure it bails out on an empty path. The export and import call sites in the doc pane view model also seem to pass the filter resource and the sheet name in swapped positions, and I will fix that alongside.

In onWindowClosing, a window whose owner is not a BaseDialogWindow only ends the service state. An owner of any other kind was hidden in ShowWindow and is never shown again. Before the existing branch, I will set Visibility.Visible on a non-null owner that is not a BaseDialogWindow. A test should check that cancelling returns an empty string and that closing a child window makes a plain owner visible again.